In a player's build, the level still carries every debug tool: the licence readout, the button that adds 50,000 RU, the slow-motion keys, the camera pull-up on Space and the loadout swap. A player can trip these by accident, and the pull-up even uses the key the game dashes on. These tools should exist only in a development build and be absent from a player's build.

Today the level's setup adds the licence readout and the add-fifty-thousand button to the HUD without any condition. It also attaches the debug tools: CameraPullUp, SlowMoController and WeaponSwapInGame. So a player's build gets them all. CameraPullUp listens on Space, which the keyboard scheme uses for the dash, and SlowMoController changes Time.timeScale on the number keys 0-9, among them the 1-4 the game's controls use. I gate everything on Debug.isDebugBuild. I do not hide the tools after they are created; I skip creating them, so nothing is left that could still react to a key. In the HUD setup this is an early return placed after the award notices, because everything the game itself needs has been built by then. The debug-tool attachment needs the same guard, probably in the level world's setup, and that still needs a look.

For the tests, the engine host needs a way to pretend to be a development build. The existing debug-tool test class should turn that on in its constructor. A new test turns it off, flies into the level and asserts that none of the four components exists and that there is no AddFiftyThousandButton under the report. The example runner gets a --development switch for the same purpose. Other tests should confirm that Space dashes without changing the time scale or the camera, and that Time.timeScale stays at 1.